Browsing assay management data fails when the results include published procedure records. Those items are not converted like runs or evaluation methods, so they end in the exception path. Published procedures should be converted and appear in browse results alongside the other record kinds.

The conversion loop resets browseDataItem to null on each pass, then type-switches the DAL item through a chain of checks: RunBrowseDataDal, then the other known kinds, ending with EvaluationMethodBrowseDataDal. The comment above the chain says published procedure records are not matched, so a PublishedProcedureBrowseDataDal leaves browseDataItem null and the null check after the chain sends it to the exception. That is the failure: any browse result containing a published procedure aborts.

The fix is to add one more branch to the same chain that calls a CreatePublishedProcedureBrowseData factory. This matches how every other kind is handled, and it keeps the null check as the guard for truly unknown types. I need to confirm that factory exists with that signature, and I need to update the comment. If PublishedProcedureBrowseDataDal derives from one of the earlier-checked types, the order of the branches matters, so I should check its base class. A test should browse a mix of items that includes a published procedure, expect a converted item for it, and still see an unknown DAL type throw.